The account job tests check the optional-update notice only through its "not now" button, so its store button (ストアへ) goes untested. We want the test to also take the store path. Pressing it should open the store link the reply gave and start the game again at the Logo scene. When the player comes back from the store to a start whose replies offer a newer version, that version is offered again. "Not now" should then still reach My Page, with no 通信エラー dialog.

The test OptionalUpdateInAReplyHoldsTheStartUpUntilNotNow has the server announce version 1.00.03 as an optional update, but with a null store URL. It starts the game and checks that the start-up stops at Title after Login with the dialog up. It then taps btn1 ("not now") and expects MYPAGE with no further DialogSystemError. Nothing covers btn3, the store button. That button is the path where the player leaves the app and comes back, and it is the likeliest to go wrong on re-entry.

I'll rename the test to say "the store or not now" and give Notice a store URL. To check that the URL really opens, I'll swap Host.log for a StringWriter and look for the "Application.OpenURL: …" line, reading it under a lock since logging may come from another thread. After btn3 the game should return to the Logo scene. I'll then change the server's notice to 1.00.04 and simulate leaving and coming back with Program.Background(true/false), the helper that sends OnApplicationFocus/OnApplicationPause in Android's order. To get through the title again I'll use StartTests.TapNextOnTheTitleBut, which must become internal; passing null is enough since any title will do. The check on the dialog text should look for "Ver.1.00.04" so I know it is the new offer and not the old dialog left behind.

The test must still pin down two things after the second offer. "Not now" reaches MYPAGE. The later replies, which announce the same version, do not bring the dialog back or show a 通信エラー.